The weapon smoke steps (Viper scope rail, other caliber, shotgun without a magazine) are declared public, yet they only run inside the app's smoke runner, and the helper's own state is internal. While the smoke flows are being split into separate steps, these methods should have the same narrow visibility, so they don't look like public API.

Right now the nested helper holds `smoke` and `modKey` as internal fields. Its three step methods, `ViperScopeRail`, `OtherCaliber` and `ShotgunNoMag`, are public async Tasks. They drive `smoke.WpnOpen`, `OwnNext`, `OwnNames`, `WpnToGear` and `Check` against the current mod. The public modifier promises more than the type is for. Around it, `Smoke` is being broken into smaller steps: `OwnFlowB`'s locals `modKey` and `fooPath` become fields, and steps such as `GameReport`, `ImportGates`, `R3ModsDoctor` and `StashChange` now take their inputs as parameters. That is a good moment to make the weapon steps' visibility agree with the fields they read.

I'm choosing internal over private because the enclosing `Smoke` calls these methods from outside the nested type, so private would probably break those callers. Internal matches the fields exactly. The method bodies stay untouched, so the steps should behave the same. I still need to check that nothing outside the assembly calls these methods, and that the modifier fits the nested type's own accessibility. The check that matters is that the smoke build compiles and all three steps still run and pass their `Check`s.